When a view model disappears, it releases its resources and resets so it reinitializes on its next appearance, but its page stays on the navigation stack. Disappearing should also take the page off the navigation, modal or not, so the stack matches what the view models believe is showing.

Today Disappear returns early when isInitialized is false. Otherwise it clears the flag and calls Release. Appearing pushes the view through Navigator?.NavigateTo(view, IsModal), so there is a push without a matching pop. I will call Navigator?.GoBack(IsModal) after Release, inside the initialized branch. That way a repeated Disappear stays a no-op and pops nothing twice. It also means a view model that never appeared pops nothing. Passing IsModal mirrors how the page was pushed, so a modal is dismissed as a modal. I use the synchronous GoBack rather than GoBackAsync to match the synchronous NavigateTo call. The null-conditional keeps things working when no navigator is registered. The doc comment needs updating. Callers that already pop the page themselves after Disappear probably need a look, because they could now pop twice.

The test's recording navigator should record GoBack calls. The test should then assert that a modal view model's single Disappear pops exactly once with hideModal true. It should also check that Release still runs and that reinitialization on the next Appear is unaffected.